Processing instructions set on a container workflow document (`ProcessingInstructions`) should survive saving and reopening the file. Loading the same file more than once must leave exactly one entry per instruction, not stack up copies. Without both, editor hints stored in the file get lost or multiplied.

The round-trip test for `ContainerWorkflowXmlDocument` only covers part of this. It loads a workflow, saves it to a new folder as Copy.ctw, reads that back and compares the root element as serialized by `WriteXmlString` under "ContainerWorkflow". Nothing checks the document's `ProcessingInstructions`. So the test cannot tell whether `SaveXmlFile` writes them out or whether `LoadXmlFile` reads them back. It also cannot tell whether a second load clears what the first one collected.

I will add an "editor" instruction with the value "ctw" before saving. Then I call `LoadXmlFile` twice on the copy and assert that `ProcessingInstructions.Single().Value` is "ctw". `Single` fails both when the instruction is missing and when a repeated load has duplicated it, so one assertion pins down both behaviours. The existing warning check and the root-element comparison stay as they are, so the instruction must not disturb the element content.

I still need to confirm in the document base class two things. First, that saving emits the instructions into the XML. Second, that loading resets the collection before filling it, rather than only appending.